Encrypting the same data with the same password always yields exactly the same bytes, because the key comes from the password alone and the IV is fixed at zero. I want each encryption to produce different output, with whatever decryption needs stored inside the result so it still round-trips with just the password. Separately, the byte-array decrypt reads its result by asking the decrypting stream for its length. That stream probably cannot report one, so the call should be checked and made to work.

Right now Encrypt_Symmetric and InternalDecrypt both build a Rijndael transform. They take a 16-byte key from PasswordDeriveBytes with a null salt and pass a 16-byte all-zero array as the IV. Nothing varies between calls, so equal plaintexts give equal ciphertexts. My plan is to derive the key with Rfc2898DeriveBytes, asking it for a random 16-byte salt and 10000 iterations. The IV will be the random one that Rijndael.Create already generates. I'll write the salt and then the IV as the first 32 bytes of the output stream, ahead of the CryptoStream data. InternalDecrypt then copies bytes 0–15 as the salt and 16–31 as the IV, re-derives the key, and decrypts a MemoryStream over the rest of the array. That keeps the format self-describing, so callers still pass only a password and no signature changes.

Decrypt_Symmetric calls ReadBytes on br.BaseStream.Length, and the base stream is the CryptoStream. That property probably throws instead of returning a size. The input array's length is always larger than the plaintext, so I'll pass data.Length. ReadBytes stops at end of stream and returns only the bytes it actually read.

Some cases need care. Anything encrypted in the old format won't decrypt anymore, so I still need to check whether stored data relies on it. Input shorter than 32 bytes will fail inside Array.Copy. The string overloads probably route through these same methods, but I should confirm. Tests should check that a round trip returns the exact bytes for empty, short and multi-block inputs, that two encryptions of the same input differ, and that the output is 32 bytes longer than bare ciphertext.